The main form tests find the status label once, when the form is built. The product key box and the output box are found differently: the whole control tree is searched again on every access. The result is two ways of doing the same job in one class. Each test also repeats the search, so a layout change that breaks the lookup fails deep inside a test instead of at setup. I want all three controls found once, in the same way and at the same time. Test behaviour and assertions must not change.

Right now the test class builds the form, shows it, and in the constructor pins `statusLabel` by picking the single `Label` whose text is the initial "Activation status has not been checked yet." message. The key entry box and the output area are handled another way. `KeyBox` is a read-only property that walks `AllControls(form)` and returns the single non-multiline `TextBox`. `OutputText` walks the tree again, picks the single multiline `TextBox` and returns its `Text`. Each call to either property runs a full search with a `Single` check.

This is a matter of consistency and of where failures show up, not of correctness. The `Single` predicate on `Multiline` would throw if the layout changed so that zero or two boxes matched. Because the properties are lazy, that throw happens partway through a test, after a click or an assignment. The error then points at test logic, not at setup. If I resolve all three controls in the constructor, right after `form.Show()` and beside `statusLabel`, a broken layout fails the moment the fixture is built, and every test uses the same control instances.

One option is to cache inside the properties. That would keep the two styles and add state for no gain. The simpler fix is two more `ReadOnly` fields, one for each `TextBox`, assigned next to the status label lookup. I will store the output box itself rather than a text accessor, and read `.Text` at the point of assertion. That matters because the output can change after a click. A field that held the string would keep the value from construction time, but holding the control keeps every read current.

The call sites need updating. `CheckStatusShowsTheLicensingAnswer` compares the label to the trimmed output text. `InstallKeyInstallsTheKeyInCapitalsThenAsksForActivation` sets the key text and matches the output against the installed-then-refused pattern. `InstallKeyRunsNothingWithoutAWellFormedConfirmedKey` sets the key, checks for empty output, and checks that the state folder was never created. VB is case-insensitive, so the new `keyBox` field name would clash with the old `KeyBox` property name if both existed at once. I have to remove `KeyBox`, not just add the fields beside it. The selection rules must stay exactly as they are, one non-multiline box and one multiline box. The form probably does not recreate its text boxes after it is shown, but I should confirm that nothing rebuilds controls on a click. If something did, a reference captured at construction would go stale.

Nothing new needs a test here. The existing facts and the theory are the check: they should pass unchanged, with the same messages, regex, and directory assertion. What they pin down is that the stored controls are the live ones the buttons write to. Any staleness would show up as empty or old output text.